When the help panel opens and closes in quick succession, the main logo flickers: its fade-in and fade-out coroutines both run and keep overwriting the logo's alpha every frame. Whichever fade was started most recently should win, and the older one should stop, so the logo settles cleanly instead of fighting itself.

Right now logocome steps the logo material's alpha up by 0.02 per frame until it reaches 1 and clamps any overshoot. logogo mirrors it, stepping down by 0.02 until alpha reaches 0 and clamping a negative value. Neither loop knows about the other. If logogo starts while logocome is still running, both adjust the same color each frame. They cancel out or jitter, and each keeps going until its own bound is hit.

I'm adding one private bool, logocoming, to the panel. Each coroutine sets it on entry: true for the fade-in, false for the fade-out. Each loop also checks that the flag still matches its own direction, so whichever fade starts last flips the flag and the earlier loop quits on its next check. I could instead keep coroutine handles and call StopCoroutine, but how these coroutines get started still needs a look, and a flag avoids that bookkeeping.

Two cases need care. A stopped loop leaves the alpha at a middle value, but the new fade begins by writing its own starting alpha anyway. Two fades in the same direction started back to back still overlap, because the flag can't tell them apart.

A test should start logocome, start logogo a few frames later, and check that alpha then only decreases and ends at 0.